In the CalcBestScenario handling of the event manager, the local variables have misleading names. The loop variable over active events and the converted incoming event are both called some variant of "svc", as if they were services. They are actually active events and a ProgressEvent built from eData. Someone reading the jurisdiction and service-name branching can easily mix up the two, or think they refer to a filing service. Please give them names that say what they hold. The behaviour, including which enumID each jurisdiction and service name maps to, must stay exactly the same.

Right now, when eData.Type is EventType.CalcBestScenario, the code builds a HashSet of ProgressEvent from the manager's events whose Status is EventStatus.Active. The loop variable for that is named svc. It then converts eData with ProgressEvent.AsProgressEvent into a variable called svc2 and tries to add it to the set. The return value of Add decides between the first-time branch and the repeat branch. In both branches a switch on svc2.Jurisdiction picks an enumID from svc2.ServiceName: "T1General", "T2General", "T1013", "T1135", "TP1General", or empty. Neither name says what it holds, and "svc2" suggests the second of two similar things, which it isn't.

I'll rename the loop variable to activeEvent, since it only ever holds one event from the active-filtered sequence. I'll rename svc2 to progressEvent, because it is the incoming event converted to the ProgressEvent type. I'm keeping the conversion call and the set logic as they are. Pulling the enumID mapping into a helper is tempting, given how much the two switches repeat each other. But the branches differ on purpose. The repeat branch checks T1135 first, maps it to 42 rather than 40, and treats only empty or "T1General" as 8, not "T2General". Merging them risks a change in behaviour that nobody asked for. I'm also keeping the comment that explains why Add returning false means the repeat branch.

Every reference to svc2 in the block has to change, including the MRQ case in the repeat branch and any cases further down, so nothing is left pointing at the old name. The names are local to this method, so nothing outside should depend on them. The compiler will catch anything I miss. I should check that progressEvent doesn't clash with another local or parameter in the enclosing method. C# rejects a local that shadows a parameter or an enclosing local, so a clash would fail to compile. It would not silently change which variable is used.

Since this is a pure rename, any existing tests around CalcBestScenario should pass unchanged. If there are none, a useful test would feed a CalcBestScenario event for CRA "T1135" once with no matching active event and once with an equal active event. It should assert enumID 40 and then 42. Similar cases would pin down 8, 33 and 20, so the mapping is fixed before anyone does a deeper cleanup.